The partial module report still names the old detailed concrete section type when it adds interaction diagrams for non-helical anchor segments. The section classes now produce their detailed sections under the new section-analysis type, so the report has to use that type too. Otherwise the project no longer builds consistently and diagrams may go missing.

In the partial module report, each non-helical segment that is not a drilled or driven concrete pile gets an interaction diagram. The code declares CDET as MOD_ConcreteDetailSection.ConcreteDetailedSection, creates a new one, and then overwrites it with NonHelicalSections(j).getDetailedSection. It hands the result to SubReport.AddDetaileSectionEnvelopeToReport. The section classes (ConcreteOctaSec, ConcreteCirHoSec, ConcreteCirSec and the others) now build DetailedSection and DetailedSectionYY as SectionAnalysis.SectionState. The local declaration here still uses the old type, so it no longer matches what getDetailedSection probably returns. The fix is to change both the declaration and the construction to SectionAnalysis.SectionState.

The Try/Catch swallows any exception, so a type mismatch at runtime would quietly drop the diagram instead of failing. That makes it easy to miss. I keep the existing behaviour otherwise, including the redundant New before the assignment and the empty Catch. I still need to check that getDetailedSection and AddDetaileSectionEnvelopeToReport have both been retyped to SectionState. A test should confirm that a non-pile segment still gets its envelope diagram in the report, and that pile segments still get none.